Centre-aligned numbers are drawn off to one side of their anchor instead of around it. Also, destroying any one number display wipes the shared digit sprites, so the other numbers break on their next update unless they are initialised again. Centred numbers should straddle their anchor, and each number should keep working when another one is destroyed.

In the center case of the alignment switch, the start offset is px = ssy * (deta/2 − 0.5). With three digits and a pitch of 20 that gives +20, so the digits land at 20, 40 and 60, and the whole number sits to the right of its anchor. The right case starts at −40, which shows that digits are placed left to right from px. The fix is to negate the offset so that three digits land at −20, 0 and 20. The negated formula also works for even counts and for a single digit, which gives 0.

OnDestroy sets the static commonnumber._pattern to null, so destroying one instance drops the sprites that every other instance uses. The old comment admits the others would need init again. The remedy is to clear only the instance's own _images. A test should centre two numbers, destroy one, call setValue(123) on the survivor, and check the x positions −20, 0 and 20.